If the settings screen fails to load its settings, it shows an error but still accepts edits, and any edit triggers a save. That save writes the screen's incomplete values over the stored settings. Until settings have loaded successfully, edits should save nothing.

At the moment, the load path writes the backing fields directly and then calls Refresh. When it fails, the catch only sets Error and leaves the screen as it is, because clearing the address and token through their setters would schedule a save. That protects the stored settings during the failure itself, but it does not protect them afterwards. The property setters still schedule Save, and Save runs with no check of its own. So when the user types into ImportToken after a failed load, a save goes out carrying blank or default values for every other field.

My plan is to add a flag that is set only after Refresh succeeds in the load, and to have Save return early while the flag is false. I am putting the guard inside Save rather than in each setter, so that every path that schedules a save is covered at once. I will also extend the catch comment to say this. A later load that succeeds turns saving back on. A test should break the settings table, activate the module, and check that Error is set. It should then restore the table, edit the token, wait past the save delay, and confirm the stored settings are unchanged.